The summary-output grid logic for the class evaluation list still refers to enum members by names the shared enum definitions no longer use: label positions, text orientations, display modes, yes/no flags, evaluation types, subject-display modes and aspect division codes. The project probably does not build, and nothing can be shipped until it does. I want this logic to use the shared names while behaving exactly as before. Header placement, vertical caption direction, right-alignment in score mode, the ABC-mode blanking, subject filtering, excluded aggregate aspects and term visibility must all stay the same.

This logic builds the column layout and the cell data for the evaluation summary grid. The layout is a subject header spanning its aspects plus a total column. Under it sit one column per aspect and a total column, with vertical captions. The data side fills each pupil's aspect cells, either with an attitude rating or a score. In ABC mode it converts scores into letters and leaves a missing score blank. It also decides which subjects and which terms appear. All of this is driven by enum comparisons: `InfragisticsLabelPosition`, `InfragisticsTextOrientationInfo`, `DISP_MODE`, `BOOL_YES_NO`, `HYOKA_TYPE`, `DISP_KYOKA` and `BunkatuCd`.

The names used here, such as `Header`, `VertFacing270`, `Shouziku`, `Yes`, `Int`, `TuuituNaranaiKyoka` and `Yousou`, do not match the members the shared definitions now expose. The neighbouring summary logics are moving to `Default`, `Left` and `HorizontalNegative90Degrees`, to `DISP_MODE.TOKUTEN`, and to `BOOL_YES_NO.YES`. So I will bring this file onto the same vocabulary. The flag enums appear to live as nested types in the common global flag container. A static import of `zaltaZo.Common.GlobalFLagEnum` lets the existing unqualified references like `DISP_MODE` and `BOOL_YES_NO` resolve, and I would rather do that than qualify every use site.

The real risk is semantic: each rename has to land on the member with the same meaning, not just one that compiles.
- The header captions that sat above the cells become `Top`.
- The aspect captions read bottom-to-top, so `VertFacing270` maps to `HorizontalNegative90Degrees`.
- The total column's `VertFacing90` maps to `Horizontal90Degrees`. The two directions must stay distinct, as they were.
- The right-alignment that applied in the numeric display mode maps to `DISP_MODE.TOKUTEN`, matching the sibling file.
- ABC mode becomes `ALPHABET`.

The `HYOKA_TYPE` rename needs particular care. `HYOKA_TYPE.Int` becomes `HYOKA_TYPE.TUCHI`, and the `!=` comparisons stay as they are. Any aspect that is not of that type still takes the pupil's attitude rating and is centred. Aspects of that type still take `SHOUZIKU_MODE` alignment. If I picked the wrong member, the attitude lookup would swap onto the score aspects, and nothing would flag it at compile time. The `BunkatuCd` exclusions must also still drop the two aggregate aspects from each subject's list: `KnowledgeAndSkillTotal` and `ThinkingTotal` in place of `Yousou` and `Konnpou`. Otherwise the grid gains extra columns and every later column index shifts. The subject filter maps `HYOJYUN`, `ALL` and `OTHER` onto the `IS_MAIN`, `IS_ALL` and `IS_OTHER` flags as before. Term visibility keeps codes 1/4, 2/5, 3 and 9 tied to the same setting properties.

Other files in this area need the same treatment, and some of it is already in motion: label positions in one logic, orientations and display mode in another, and `GAKKISEI_TYPE` replacing `GakkiSeiType` in the input logic. I still need to look through the remaining consumers of these enums so the build is clean as a whole. I also want to check that the underlying values of the renamed members match what the settings store. A saved `DispModeType` or `DispKyoka` should select the same branch after the rename.

For tests, I want the following pinned down:
- Score-type aspect cells right-align only in the numeric mode and centre otherwise.
- Non-score aspects show the attitude rating.
- ABC mode leaves a missing score blank.
- Each `DISP_KYOKA` choice returns its flagged subjects ordered by `ORDERNO`.
- The two aggregate divisions never produce columns.
- Each term column appears exactly when its yes flag is set.
- Header, aspect and total columns keep their origin, span and caption direction, so the layout is unchanged.